The access check on procurement procedure instances throws when an instance has no company code. It also throws when the catalog has no document or action matching the requested name. In these cases the check should return a normal result instead of crashing the caller.

Right now the company check calls PPI.CompanyCode.Equals(context.GetCompanyCode()), so a null CompanyCode on the instance throws a NullReferenceException before any decision is made. Using the static object.Equals handles a null on either side and still denies access when the codes differ. A null-null pair counts as equal, which seems acceptable but is worth keeping in mind. The document and action lookups use Single, which throws when nothing matches or when more than one item matches. The null checks that follow guard against a miss, but Single throws rather than returning null when nothing matches, so those checks never catch one.

Switching to FirstOrDefault makes those DocAction != null and act != null branches meaningful. It also tolerates duplicate names by taking the first one. Tests should cover a null company code, a document name that is missing, and an action name that is missing.